Report sections are inconsistent. Their parameterless constructors seed themselves differently: some take the active case file and some build a default one. They also name their output files through several different helpers and end with different "open/show" calls. We want every report, including the BRF code charts report, to start from an empty case file and to name, save and finish its output the same way. Output handling should then be predictable no matter which report produced it.

Today BrfCodeChartsReport's private parameterless constructor chains to CreateDefaultCaseFile(). GenerateReport builds the document path from GetTempFileBaseName() plus the helper's extension, saves it, and then calls OpenReportFile, which probably opens the file right away. The other report sections do the same job through a mix of GetActiveCaseFile, CreateDefaultCaseFile, GetTempReportFileName, GetReportFileBaseName, OpenReportFile, OpenReportFileExternally and ShowDocument. That spread is the real problem. Patching one report alone would leave the rest drifting apart, so I'm moving all of them onto one trio on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport.

For this file that means three small changes. The constructor uses the empty case file, and the real case file still comes through the public constructor. The file name comes from GenerateOutputFileName. The final call becomes FinishReport. The remaining report classes and the base class change too. A test should check that a report built with the parameterless constructor does not pick up the active case file. It should also check that the saved file uses the new name and extension and is handed to FinishReport once.